On Mono, when a user types a new name into the Tovzihat, color or car combo box and then renames or adds it, the stale previous selection (Tovzihh, ColorN, CarN) is not cleared afterwards. The form should reset it every time, and the inspection tests should reproduce real keyboard typing so this path gets exercised.

The inspection test for the lookup boxes sets l.Box.Text directly. That never goes through the edit box, so it does not match what happens when a user types. Under Mono, a key press in the ComboBox's inner textbox leaves no item selected and raises no SelectedIndexChanged. Afterwards, the form's SelectedIndex = -1 at the end of each change does not fire the handler either, so Tovzihh, ColorN and CarN keep their old values. The fix in frmSabtE is to clear those fields explicitly after SelectedIndex = -1, with a comment saying why.

On the test side I'm adding a helper, TypeInto. It reads the private textbox_ctrl field of Mono's ComboBox by reflection, raises OnKeyPress for the first character using the existing Raise helper, and then sets the text. The test's rename and add steps then use TypeInto instead of assigning Text. Those steps should assert that the rename reaches the table and that Add becomes visible. The field name is Mono-specific, so the helper probably fails on other runtimes and I should check where the tests run.